On Mono, the account reconciliation grid misbehaves. The user's first click on a tick box can miss because the grid scrolls under it. The select-all and select-none buttons can also have a mark undone by a cell that is still being edited. Ticking should work on the first click, and bulk selection should stick.

After loading, the form fills the grid, sorts it by the third column and refreshes it, but leaves the current cell wherever it lands. On Mono, the first time the current cell moves into the MarcarFila tick column, the grid scrolls. If that happens during the user's first click, the mouse release lands on a different spot and the tick box misses. The test works around this by setting CurrentCell itself. I'd rather the form set the current cell to row 0's MarcarFila right after sorting, guarded by a Rows.Count > 0 check because the grid can be empty. The scroll then happens before the user ever clicks, and the test workaround can go.

The second problem is in seleccionar. If a checkbox cell is still in edit mode, Mono writes the edit's value back into the cell when it loses focus. That overwrites the marks the loop just set. Calling DGVisor.EndEdit() before the loop commits the pending edit first. The test should press bTots and then click the last row three times, checking that it toggles off, on and off again, and that the difference ends at 40,00.